When a split panel's breadth is computed, the code looks for the "left" part of the group, meaning the unsuffixed panel that closes the group. It currently never finds that panel. As a result `_leftEppSameSubGrp` is null, and dereferencing its `EndY` throws a null reference exception, so section calculation fails for any split panel group. Both places that compute the group, one per section and one over sub-panels, should locate the closing left panel correctly so that breadth and orientation calculations complete.

Right now both code paths build `_eppsFallinSameGrp` with a label-prefix filter, `HasLabelPrefix` or `HasGroupLabelPrefix`. The group version, and probably the other as well, requires the split label to have more than one piece, and the second piece must match. The predicate that identifies the left, unsuffixed part (`IsLastInGroup` / `IsGroupLastInGroup`) needs a label that splits into exactly one piece. The two conditions exclude each other, so searching the filtered group with that predicate always returns null. The code then reads `_leftEppSameSubGrp.EndY.Value` to compare it with `_rightEppSameSubGrp.StartY.Value`, and that read throws. The existing comment in the group filter already says this.

I could loosen the prefix filter so that it admits single-piece labels. That would change which panels count as group members for the right-part search and for the distance list, which is riskier. The smaller fix is to search the left part in the full set of section panels from `ModelManager.GetModelEPPFrameType(section)`, or `_section` in the second path, while leaving the filtered group as it is for the right part. The last-in-group predicates still match on the label's first piece, so they should pick the correct unsuffixed panel even when the whole section is the search pool. I also update the comment so it explains this instead of describing the crash.

Some edge cases remain. If a section has no unsuffixed part, or several parts whose prefixes collide, `FirstOrDefault` can still return null or the wrong panel, and the code that reads it does not guard against this yet. Tests should cover a split panel in a section with a matching unsuffixed part and confirm that no exception is thrown and the vertical, horizontal or inclined routine is chosen correctly. A second test should check that the breadth spans from the sub-part where X equals Secid to the end of the left part.